The customer resident pull detail report no longer builds against the current libLockdown data library. The library's lookup enumerations use new member names, and the pull-sheet location option type no longer resolves from this report. Every lookup in the report has to point at the library's current names: inventory products, customer entities, invoice details, product prices, resident SSN matching and product order codes. The report should then build again. It should keep doing what it does today: one resident row per SSN, stock location and pick list filled in per detail, and location grouping by the user's pull-sheet setting.

Today the report's property setters and fetch code call DBFind and Find on libLockdown list classes using enum members that the library no longer has. Examples are InventoryProductList.DBFindEnum.InventoryID, CustomerEntityList.FindEnum.SSN, ProductPriceList.DBFindEnum.PriceListID and InventoryDetailList.FindEnum.ProductOrderCode. The library has moved to a "By…" naming scheme: ByInventoryID, ByTransactionID, BySSNString, ByPriceListID, ByProductID, ByOrderCode. The sibling reports are being moved to the same names: the on-site COGS report, the credit reasons report and the sale commission report. So this is a rename I follow across the project, not a redesign of how the report queries data.

For most call sites the mapping is one-to-one, and the arguments stay as they are. The Inventory setter still loads products for _Inventory.EntityID. The resident loop still checks _Residents by SSNString before copying a CustomerEntity row into _Residents.BaseDataset, so the one-row-per-SSN behaviour is unchanged. The price pass still loads prices by the customer detail's PriceListID and then writes pl.StockLocation into VendorProductID and the price's PickList into TransactionID. The location grouping still finds an existing _LocationDetails row by the product order code before it either copies a row or adds quantity.

The invoice loop is the one place that needs care. It does a first InventoryDetailList lookup with TransactionIDVendorProductID. If _InvoiceDetails.Count still equals lOldCount, it falls back to TransactionID. The library offers ByTransactionID, and I find no distinct replacement for the vendor-product variant, so both calls end up on the same member. The sale commission report ends up the same way for its inline and fallback lookups. The result is that the fallback repeats the identical query whenever the first one found nothing. That wastes a round trip but should not add duplicate rows, since it only runs when the first call added none. I'm keeping the structure as is to keep this a pure rename. The redundancy is worth a later look, and so is the credit reasons report, which maps its first lookup to ResidentSaleDetailsByTransactionID instead. The comment inside the loop still describes a second lookup by TransactionID, which stays accurate.

The Select Case on PullSheetLocationFilter referred to UserOptions.GUIOptions.PullSheetLocationType unqualified. That name no longer resolves cleanly, probably because another UserOptions type is now visible in this project. I'll fully qualify it as libLockdown.UserOptions.GUIOptions.PullSheetLocationType for First2, First3 and First4. The Case Else path that uses Location1 alone stays the same, and so does the way the group key joins trimmed parts with single spaces.

Edge cases keep their current behaviour. _InvProducts.Find(...ByProductID...) and prices.Find(...ByProductID...) are still dereferenced without a Nothing check, so a detail whose product is missing from either list still throws. The price pass is still skipped when GetCustomerDetail returns Nothing, although inside that block the code calls GetCustomerDetail a second time instead of using custdetail. In the detail section, the Find by BySSNString only runs when _Residents has rows and the ResidentSSN field has a value; otherwise Cancel is called, as before. I'm not changing any of that here.

To verify, the report first has to compile against the current libLockdown. Then I'd run it for a customer with several invoices. Residents appearing on multiple invoices should print once. Details should carry the inventory product's stock location and the price list's pick list. Lines sharing an order code should collapse into one location detail with summed quantity. Each pull-sheet location setting should produce the expected grouping key, for example "A East" for First2.